If a force-promote runs while a handoff promotion is still catching up or detaching, the older handoff can still finish under the epoch the force-promote supersedes. And if the database is detached mid-way, force-promote goes on as if it were still attached. It should end the pending handoff, win with the newer epoch, and refuse cleanly once the database is gone.

At present ForcePromoteAsync takes a fresh epoch (PromisedEpoch + 1) and promises it under _gate. It then awaits _detachFromPrimaryAsync and starts the new epoch with _db!.GetLatestSequenceNumber() + 1. It ignores any handoff promotion already in flight. The handoff path in HandlePromoteAsync only stops counting its epoch when _rejected is set or _db is null, and its catch-up deadline is _promotionCts. So a pending handoff can still complete under the older epoch. Separately, if DetachDatabase runs while the applier stops, the _db! dereference fails instead of giving a clear refusal.

I'll reuse the existing rejection mechanism rather than add a separate one. When _promotion is non-null, I set _rejected and cancel _promotionCts, the same way HandleRejectEpochAsync ends a handoff. After the detach await, if _db is null I throw InvalidOperationException. The node stays a replica and keeps its promise, just as after a refused handoff. The comments near _promotionCts and _rejected need updating to name ForcePromoteAsync. The test should pin two things. First, a force-promote started while a handoff on epoch 2 detaches leaves that handoff unpromoted and makes the node primary at epoch 3, starting at sequence 3. Second, a node whose database detaches during the force-promote throws and stays a replica.